On the main menu, pressing Escape has no test guarding the exit flow. It should ask "Do you really want to leave?" with only Yes and No offered, and choosing Yes should actually quit the game. Without a test, this exit path can silently break.

This test file already drives the menus through helpers such as GoToMainMenu and ShownDialog, and through Engine.Step with simulated keys in Input.ReleasedKeys. But nothing covers what Escape does on the main menu. I want to pin down three things. First, a released Escape key opens a dialog with the text "Do you really want to leave?". Second, its button set is exactly Yes and No, with the third button inactive. Third, calling Yes on that dialog sets Engine.QuitRequested.

I feed the key through Input.ReleasedKeys rather than calling the menu's handler directly, so the real input path gets exercised. I remove the key in a finally block so a failing step cannot leak Escape into other tests that share the StartServer fixture. I check the buttons by their activeSelf flags, in order, so the test catches a stray Cancel button as well as a missing Yes or No.